This class has leftover clutter that makes it harder to read than it needs to be. There are doubled semicolons after the placeholder byte arrays. A redundant cast to byte sits on a literal zero. Array sizes are written as odd expressions like "Count - 2 + 1" and "addrCount - 1 + 1" rather than the plain length. RecalibrateAll keeps a boolean that is only ever set to true before it is returned. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same.

The placeholder responses for transceivers that gave no reply set Exception to 0xFF and DataBytes to a one-element array built with `(byte)0`, followed by a stray second semicolon. The cast is pointless in an array initializer of byte, and the empty statement is just noise. I'll write `new byte[] { 0 }` in both places. That produces the same single zero byte.

The array sizes are the part where I need to be careful. In the segment loop, `seg.Count - 2 + 1` is arithmetically `seg.Count - 1`. That matches the comment already there, which says index 0 holds the start address and the rest are data bytes. The loop runs `i` from 0 through `seg.Count - 2` inclusive, which is exactly `seg.Count - 1` slots, so the bound still fits. Likewise, `addrCount - 1 + 1` is `addrCount`, and the loop below runs `m` from 0 while `m < addrCount`. I'll keep both loop conditions as they are. Only the size expressions get simpler, so no index moves. A one-element segment gives a zero-length array either way, which is unchanged.

In RecalibrateAll, `retVal` starts false and is set to true right before the return. No branch in the method returns anything else, so the method always reports true. I'll drop the variable and return true directly. That keeps the signature and the result the same for callers. No other file needs to change. Existing tests for the no-reply placeholders and for segment data extraction should pass unmodified: placeholders carry one zero byte, and data bytes equal the segment minus its first element.